When a user opens a second XML file in the browser before the first one has finished loading, the two loads interfere with each other. The earlier background load keeps writing into the shared state. It can report progress, set the stream and length the progress timer reads, record its error, and run its completion handler against the newer document. The result can be a wrong progress bar, a bogus error, or the view being filled with stale data. Only the most recently requested file should affect the UI. A superseded load should finish or stop quietly.

Each load today creates a new Document and assigns it to the shared field doc. It then starts a BackgroundWorker with just the file name. The worker's DO method reads everything through shared fields. It assigns str, sets sx for the timer's 100% mark, calls doc.Load, and stores any exception in cx. Because doc is read at run time, an older worker that has not yet reached Load when a newer load starts will call Load on the new document. It also overwrites str, sx and cx. b_RunWorkerCompleted only checks isClosed, so a stale completion proceeds as if it were current.

My fix is to bind each worker to its own document. I keep the new Document in a local d and pass both the file name and d as the worker argument. DO then loads into d, not doc. It touches str, sx and cx only while d is still the current doc. The worker puts d in e.Result, and the completed handler returns early when e.Result is not doc. For progress, I wrap the handler in a lambda that calls doc_LoadProgress and also returns false once doc has moved on. That probably lets Document abort a superseded load, assuming a false return means cancel; I still need to check that against Document's event contract. I could have cancelled the old BackgroundWorker instead, but DO never checks CancellationPending, so identity comparison against doc is simpler.

There is an edge case: the check d == doc in DO happens before Load, so a load superseded mid-way has already set str and sx. The newer worker then overwrites them, so it is fine. A test should start two loads back to back and confirm that only the second file's result and errors reach the UI.